The tracker mover only nudges its object a single frame's step toward the target each time it is told to start, and likewise a single step back toward its first target when reversed. To get anywhere, callers have to re-send the start message every frame, and the end-of-move events never fire. One start or reverse message should carry the object all the way to its destination. On arrival it should raise the matching forward or reverse completion, so that triggered chains like a drone sending a lift back work.

Right now animateToTheTarget makes only one call to Vector3.MoveTowards with moveSpeed * Time.deltaTime, so the object advances at most one frame's worth of distance. Its doc comment says as much, about 0.017 units at speed 1 and 60 fps. The reverse path, guarded by !debugAnimateOnStart, does the same toward firstTarget. Nothing carries the motion on or detects arrival, so eventEnded and reverseEventEnded never get called from these moves. That is probably why the mover test currently loops startAnim forty times.

My plan is to keep the first step where it is and remember what the object is heading toward in a private movingTo field: target when going forward, firstTarget when reversing. Update then keeps stepping toward movingTo each frame. When the position equals the destination, it clears the field and calls eventEnded or reverseEventEnded depending on whether movingTo was target. I considered handing the move to iTween, as the tween mover does, but this component is a tracker. Re-reading the target's position every frame means it probably follows a target that moves, and iTween would fix the endpoint at the start. MoveTowards lands exactly on the destination, so the equality check does end the move. Testing with !movingTo also covers a destination that gets destroyed mid-move. stopAnim has to clear movingTo as well, or Update would keep moving the object after a stop.

The test should send startAnim once and check that the drone reaches its target and scale. Its arrival should then send the lift into reverse, and the lift's return should send the drone back to its firstTarget. That chain proves both completion events fire.